The color constants for enemies, friendly units, speed range, no-target and waypoints are written with an explicit byte cast on every channel value. This makes the palette hard to scan and tedious to tweak. I want these definitions cleaned up so each color reads as four plain numbers. The resulting colors must stay exactly the same, so nothing in the game's appearance changes.

Right now each Color32 in ENEMY_COLORS, FRIENDLY_COLORS, SPEED_MAX_COLOR, SPEED_MIN_COLOR, NO_TARGET_COLOR and WAYPOINT_COLOR is built with (byte) wrapped around every channel literal. Those casts are redundant. C# allows an implicit constant conversion from an int literal to byte when the value fits in 0 to 255, and every literal here does, with 255 as the largest. So Color32(135, 26, 16, 255) binds to the byte constructor and produces the same value. I'm only dropping the casts. I'm not changing any channel number, and I'm not switching to float Color, because that would bring rounding and change the meaning.

The one edge case is a literal that doesn't fit in a byte. Without the cast that is a compile error, not a silent wrap, which is actually a safer default for anyone editing the palette later. The array sizes and element counts stay at three each, and the field names are unchanged, so callers shouldn't need to change. A test could check that each constant still has its exact RGBA bytes, such as ENEMY_COLORS[0] being 135, 26, 16, 255 and WAYPOINT_COLOR being 188, 216, 230, 255. Mostly, a clean compile is the real check.